When the tutorial reaches the guild battle start step, the opening scene and its BGM begin at once, even if the required assets are still downloading. This can break or stall the tutorial. The guild battle scene should start only after the downloads finish.

In the GUILD_BATTLE_START step, TutorialManager saves the step through the API, works out battleMovieId (a 540 start frame with its own BGM until TUTORIAL_GUILD is done, otherwise 0), and calls PlayTakeOpeningScene right away. It then advances m_step. Nothing checks that the scene's assets are downloaded, so on a slow connection the scene can probably try to play before its data exists.

I plan to wrap the frame choice, the BGM call and the PlayTakeOpeningScene call in a delegate passed to co_DownloadWait, started with RsUtil.StartCoroutineSafe on this manager. That seems to be the existing wait-for-download pattern; I should confirm it. SaveStepByAPI stays outside, and m_step still advances at once, so the next step, GUILD_BATTLE_ENDWAIT, starts while the scene is still pending. I need to check that this step waits on the ScenePlayEndCallbackReset path and does not assume the scene has already begun. A test should hold back downloads and check that no BGM or scene starts until the download completes, and that the frame choice still follows TUTORIAL_GUILD.